The renderer keeps its own copies of some geometry and style rules that the atom and polyhedra managers also define. One is the boundary-ellipse radius used to scale the ellipsoid axis vectors. Another is the list of polystyles that draw a polyhedron. These copies can drift apart, so different parts of the renderer may size ellipsoids or decide on polyhedra differently. I want each rule to have one definition that every caller uses, so the results always agree.

Right now this class computes the boundary-ellipse radius through its own GetBoundaryEllipseRadius, which takes the three axis vectors and a direction as four separate arguments. The result scales v4, v5 and v6 to the ellipse boundary. CMGraphicsAtomsManager has a GetBoundaryEllipseRadius of its own. That one takes the axes as a CMMatrix plus uvw, sweeps sample directions from the view axis toward uvw and refines around the best sample. Because it is private, this class cannot use it. PolyStyleHasPoly also keeps its own switch over five CMPolyStyle values, and that list can fall out of step with the polyhedra manager.

I'll make the atoms manager's method internal static and call it here, wrapping v1, v2 and v3 in a new CMMatrix. I prefer that to keeping both versions in sync by hand, because the manager's version is the one the atom drawing path relies on. PolyStyleHasPoly will stay as a protected wrapper so existing callers don't change, but it will forward to CMGraphicsPolyhedraManager.PolyStyleHasPoly. That method needs to exist and cover the same five styles.

There are a few things to check. The CMMatrix constructor has to place the vectors in the orientation the manager's method expects, rows or columns. The manager returns a float, which widens into the local double max. The sampling approach may give slightly different radii than the local method did. Once nothing calls the local radius method, it probably needs a look to see whether to delete it. A test should fix the radius for the v4, v5 and v6 vectors within a tolerance. It should also check that PolyStyleHasPoly returns true for exactly the five polytope styles and false for all others.